Several test classes each carry their own private copy of the same two helpers. One starts a new document with a given exercise set and returns it. The other saves the document to a temp file, closes it, opens it again and returns the set. The copies have already drifted: one returns a plain ExerciseSet that every caller must cast, while the others are generic. I want a single shared way to create a set and to round-trip a document through Save and Open. Every test class should use it, so that a fix or a change in behaviour only has to happen in one place.

XmlNamespaceTests has a private non-generic NewSet(listName). It calls Workspace.NewDocument and then hands off to an AddSet helper in the same class that returns ExerciseSet. Its private Reopen saves to a temp ".mrd" path built by TempFile, closes the document, opens the file again, returns the active element as ExerciseSet, and deletes the file in a Finally. Because of this, the tests write DirectCast(NewSet(...), CountingMoney) and DirectCast(Reopen(), MetricMeasure). ReopenLayoutTests has the same logic as generic AddSet(Of T) and Reopen(Of T). FractionsMultipleOperationsTests has generic NewSet(Of T) and Reopen(Of T), plus its own Workspace property. That makes three copies of one idea, with two different names and two different signatures.

The TestWorkspace module already exposes Workspace and a helper that opens a document with "Basic Addition". I'm putting Friend generic NewSet(Of T As ExerciseSet) and Reopen(Of T As ExerciseSet) there. This follows the FractionsMultipleOperationsTests version, and the module gets an Imports of DocData for the ExerciseSet constraint. I'm choosing generics over the XmlNamespaceTests style with casts at the call site. The type argument states what the test expects, and a wrong kind of set still fails loudly in the single DirectCast. Reopen keeps the existing Try/Finally, so the temp file is deleted even when Save's Assert.True fails.

In XmlNamespaceTests I delete the private NewSet and Reopen but keep TempFile, because the currency and fractions tests still use it for their ".xml" files. AddSet stays as well, since the private NewSet was not its only caller. I'll double-check whether anything in that class still calls AddSet after the change. I need to watch for name clashes. A private member with the same name in a class would hide the module function and may not match the new generic call shape. That's why every private copy in ReopenLayoutTests and FractionsMultipleOperationsTests has to go. ReopenLayoutTests also renames its AddSet calls to NewSet. I'll check whether the other test classes that aren't part of this cleanup define their own NewSet or Reopen.

No behaviour should change. The existing tests are the check: the currency count of 7, the metric measure unit that stays ticked after reopening, and the Missing Operators, Expanded Notation and spinner tests should all pass as they did before. That confirms the shared helpers behave like the copies they replace.